The Connect view models are full of casts that convert values to the type they already have: axis info read from components, null arguments, small integer literals, array lengths. The casts hint at conversions that never happen, which makes the servo comparison and detection code harder to read and review. They should go, with behaviour left exactly as it is.

In the servo comparison paths, the loop reads each component's MDLConInfo.AxisInfo into fnservoinfo or fnservoinfo_orig. It then casts that value, and info[i + 1].MDLConInfo.AxisInfo, to EvlavanServoAXIS_INFO before storing them in mAxisInfos and mAxisInfosOff. The casts probably convert nothing, because AxisInfo and the locals already seem to be of that type. I still need to confirm the declared types. If AxisInfo turns out to be object or a base type, dropping the cast breaks the build or changes meaning. The pairing of online axis i with offline entry i + 1 stays as it is. The cast on the result of Clone() stays too, because Clone most likely returns object, so that cast does real work.

The same cleanup applies to the sibling view models. That covers the (int) on Length, the literals assigned to short and ushort fields, the bool? null, and the casted nulls passed to SetMPDetectInfo. Typed nulls are the risky case. If SetMPDetectInfo has other overloads with the same number of parameters, bare nulls could become ambiguous, so I need to check the overload set. The cast on nOpType is only redundant if it is already short. A test should confirm that the build is clean and that CompareServoInfo returns the same result and message for the same inputs. It should also confirm that the cloned tempInfo still leaves infoList untouched.